Table definitions produced by the CREATE TABLE builder lose column default values. A column with a default comes out as a plain column, so a rebuilt table silently stops filling those values in. Defaults should appear in the generated statement and survive being parsed back.

When the builder assembles each column line, it writes the bracketed name and type, and adds PRIMARY KEY only when the line is exactly "[$$ID] INTEGER". It never looks at col.DefaultValue, so any default is dropped. The metadata reader, though, already pulls defaults out with DefaultPattern. I will append " DEFAULT " plus the value when DefaultValue is non-empty. The value goes in verbatim, so it must already be a valid SQL literal, with text quoted. Because the default is added after the PRIMARY KEY check, the $$ID case still matches exactly.

The statement ends with " )", so the greedy columns group in the table regex keeps the trailing space before the closing paren. I will make it lazy here and in the SqlServer reader's TableStructurePattern so that both capture the columns the same way, without that trailing whitespace. A test should build a table in which the last column has a default, for example a quoted string containing a space, and parse it back. It should check that the default comes back intact, that columns without a default are unchanged, and that $$ID still gets PRIMARY KEY.